The phone test harness prints screens as flat text, so rows in a list can't be told apart from headers or from each other, and toolbar buttons look like body buttons. Cart prices also show a decimal point ("224.34 €") while checkout shows German commas. Screen output should mark each list row and its continuation lines, label toolbar items, and format cart prices the German way. Tests can then pin down which text belongs to which row. Separately, for a customer who may not order, a shopping-list row should offer nothing outside edit mode.

Today a screen dump writes every line of a list cell one after another. "5 Artikel\nBratwurst grob\nPackung\n[Menge: 4]" reads the same whether "Packung" is the unit of the sausage row or a row of its own. The Bearbeiten button on a list screen shows up as a bare "[Bearbeiten]" under the title, as if it were part of the content. Cart amounts come out as "32.79 €", but checkout already shows "Gesamtsumme: 46,77 €". The cart path probably formats with the invariant culture. I will give the first line of each row a "- " prefix and indent the lines after it by two spaces. Nested dialogs already use that indentation, so substring assertions still work and now carry the row boundary. I prefer this to blank-line separators, which would be easy to confuse with empty labels. Toolbar items get a "toolbar: " prefix, and cart prices use a comma.

Edge cases: a row that starts with an image becomes "- image: …" with its text indented. A section row such as "Mein Konto" is a row too. Plain headers like "5 Artikel" or "Personen: 2" stay unprefixed. Every job test that asserts on list screens must be updated, including the Mengenrechner, Merkliste, category, account and cart tests. I'll also add a test for the user schmidt. After logging in and opening the list, tapping Bratwurst grob outside edit mode must give "not tappable". In edit mode the action sheet must still offer [Menge ändern].